After an import finishes, the status bar does not keep the import's "Done" message, because the group list is refreshed afterward and its own message replaces it. The user should see the import result in the status bar, and newly written groups should already show as EXISTS when the report appears.

The import handler currently writes the groups and then counts successes and failures, skipping over skipped results. It shows a report, with an error box if anything failed, and only at the end calls LoadGroupsForSelectedOu to refresh the grid. The reload sets its own status text, so the "Done" line from the report step is overwritten. Also, while the error dialog is open, the grid still shows the old state.

I'll move the LoadGroupsForSelectedOu call to right after the write and before the counting and reporting. This fixes both problems with no change to the loader, and it avoids something messier like saving and restoring lblStatus. The call stays inside the try block, so a reload failure is still caught by the existing catch. A test should run an import and then check two things: the lblStatus text ends on the done message, and the imported rows read EXISTS. It should also cover the error path, where the MessageBox is answered through Ui.Answer.